In the thumbnail view, "Execute" does nothing because it is sent to a module name that doesn't handle it. "Open with program" is an empty stub. With nothing selected and no thumbnail highlighted, the actions can crash. These context actions should work, or do nothing harmlessly.

GetSelectedImages returns the selected thumbnails if there are any. Otherwise it falls back to images[highlightedIndex]. When nothing is highlighted, highlightedIndex is presumably negative, so that indexing throws. I'll return the empty selection whenever highlightedIndex < 0 and keep the fallback unchanged otherwise. Callers like GetPathsAsArray then get an empty array rather than an exception. The receiving modules probably need to cope with an empty array, and that still needs a look. An index past the end of images isn't guarded here either.

ExecuteElm targets "FileModule", but CopyPath in the same class already talks to "FileManager". So I'll send "Execute" to "FileManager" too, and need to confirm that module handles that message. OpenWithProgram should forward the paths to "AppLauncher" with "OpenFilesWith", which that module must implement. Tests should cover the empty-selection and no-highlight case, and check that each action reaches the right module and message.